Garden mission rewards occasionally fail with an index-out-of-range error when picking a random exclusive customisation or decoration. Every pick should land on a valid item in the filtered list so that mission loot is granted reliably, with each item equally likely.

Both the customisation and decoration picks in GardenMissionLooter call the float overload of UnityEngine.Random.Range with 0f and the list's Count, then cast the result to int. That overload treats its upper bound as inclusive, so it can return exactly Count. This is rare, but when it happens the cast gives Count and the index lands one past the end of customs or decorations. The cast also truncates, so each index's chance depends on float rounding rather than being cleanly uniform.

The integer overload, Random.Range(int, int), excludes its upper bound. Calling it with 0 and Count returns an index from 0 to Count - 1 with no cast, so I am switching both call sites to it. The filtering with GardenMissionExclusive stays as it is. A float-based fix such as clamping or subtracting an epsilon would be more fragile than the integer overload. For a test, I would seed the generator, run each pick many times against a small list, and assert that every chosen index stays below Count.